The key-montage options panel no longer builds against the current time-formatting helpers. It asks for a minutes-and-seconds format under a name the helper's format enum probably no longer offers. The panel should compile again and keep showing the start-offset duration as minutes and seconds.

In the panel, the code computes two offsets. One is KeyMontaje.inicio times the active montage's Duracion, the other is PathInicio.value times the same Duracion. It writes their difference into DuracionPathInicio through floatExtensions.ToTimeString, asking for TipoTimeToString.MinutosSegundos. It then shows PanelDuracionPathInicio only when the two offsets differ by more than 0.01. Neighbouring code is moving to the PTW naming, with helperPTW and InputPTW in place of the MIMENIX helpers. The enum member now probably appears as Minutos_Segundos, so this reference breaks.

I don't want to add an alias for the old member in the enum. The right fix is to point this call at Minutos_Segundos and leave the offset arithmetic and the visibility threshold alone. Other callers of ToTimeString that pass the old member still need a search. A check should confirm the project compiles, and that a nonzero offset difference still renders as minutes and seconds with the panel shown only past 0.01.